The printed slips need to show colour names, but the program has no colour-name data to look them up from. Colour codes should resolve to their names (the SNAME entries under MAIN 5), and an unknown code should print as blank rather than fail.

The module already keeps shared state such as gdtbPrint and has lookup helpers that end by returning "". There is nothing that holds the colour names, though, and nothing that looks a name up in a small in-memory table. At startup, fncStart in frmMT0312 now selects SUB and NM from SNAME for the company and MAIN 5. I want that result kept in a module-level DataTable, gdtbColor, so the report code can reach it without going back to the database for every row.

For the lookup I'm adding a generic fncGetNM_MyTable. It walks the rows, compares column 0 to the key, and returns column 1. A miss gives "". I'm not tying it to colours, because other code/name tables could use it too. The comparison uses loose `=` on Object, so a key given as a string and a numeric SUB still match. That is probably fine, but a DBNull key or name could still throw, so that needs a look. The report side still has to call this function. A test should cover a hit, a miss returning "", and a key type that differs from the column's type.